Other systems need to walk the strategic hex map, for example to visit neighbouring cells and stay within the map's bounds. Right now the grid dimensions exist only as float fields, and every single-step neighbour lookup has to spell out a distance. I want integer grid dimensions and single-step neighbour moves to be easy to use.

The class stores its size as public floats: numHexesAcross defaults to 128, and numHexesDown is set elsewhere. Any code that indexes cells or clamps coordinates has to cast both values to int by hand every time. I'll add read-only GridWidth and GridHeight properties that cast these fields. They are computed properties, not separate int fields, so they can't drift out of sync when the floats change. A cast truncates, which matches what callers would do by hand anyway.

AddHexOffset already moves a cell dist steps in one of six directions and throws for any other direction. I'm giving dist a default of 1 so that neighbour iteration reads naturally. Existing callers that pass dist keep working. The new callers in other files, which probably iterate directions 0..5 and bounds-check against GridWidth and GridHeight, need to be written. A test should check that a call without dist behaves the same as dist = 1, and that the grid properties equal the truncated float values.